In "Eingangsrechnung (neu)", typing the beginning of a supplier's company name into the supplier search field finds nothing. The field is meant to search "Firma,PLZ", but it has been matching only the postal code. The fix makes the field search the company name as well. It needs a regression test that drives the real dialog. The test should type a company prefix, see the supplier offered in the search window, confirm with OK, and check that the supplier lands in the form. Without such a test the lookup can quietly break again for users who search by name.

The test class already starts the program through `programm.Lauf`, opens menu entries and reaches controls inside windows with `ImFenster`, `Feld` and `Sichtbar`. A neighbouring test checks the stored `RechnungsNummer` in `TVorgangEingang` by `PersonID_Fremd`. I want a new fact that does what a user does. It creates a supplier "Lorenz Holz KG" with the existing `Lieferant` helper, opens "Eingangsrechnung (neu)", and sets the text of the `Suchfeld` inside the `Lieferant` field to "Lor". The supplier search should look in company and postal code. Before the fix it searched only the postal code, so "Lor" matched nothing and no selection came up.

Setting the text has to be fire-and-forget (`nurAnstossen: true`). The search window probably opens modally from inside that call, so waiting on it would block. After that I poll for a window named "SearchWindow", up to 100 tries with 200 ms sleeps. I count the window as ready only when it is visible, the OK button nested one level down exists and `CanSelect`, and the grid holds a row whose "Firma" cell equals the company name. That guards against a window that is still loading or still empty. Then I set the current cell to that row and click OK. I pick the row by name rather than taking the first row, because other suppliers created in the same database could also start with "Lor". It is also the exact thing the bug broke.

After `programm.Geschlossen("SearchWindow")`, I poll the `VorgangEingang` form until the `Lieferant` field's `PersonID` equals the new supplier's id. I read it through `dynamic`, because the control type is probably internal to the program. Asserting on the id rather than on displayed text pins down that the right record was actually taken over.

Cleanup matters because the form is left unsaved. Closing it asks "Wollen Sie wirklich abbrechen?". So I loop up to 20 times. If a visible `MessageBoxForm` is open I answer it with Yes, otherwise I call `Close` on the form. I make each call with a zero timeout and fire-and-forget, and I stop once `ImFenster` throws `TimeoutException`. I am assuming that means the window is gone, which still needs a check against `ImFenster`'s behaviour. Then later tests start from a clean set of windows. The fix itself is elsewhere. This file only gains the test.